The sequence and helper code in the design rule checks is cluttered with casts that do nothing. The enumerators are cast to the non-generic IEnumerator before every MoveNext call, board objects are cast to object before being unboxed to traces, and new sequence objects are cast to their own enumerable interface before being turned into lists. This makes the hidden-line and trace-walking logic harder to read and review than it needs to be. The code should read plainly, with the same behaviour, including the same results, ordering and exceptions, for every rule check that uses it.

The helper sequences in this file walk board objects. One walks the objects and handles those where IsTrace holds. One walks the cells of a line and yields candidates that IsFirstLineFullyHiddenUnderSecond reports as lying under that line. One walks the lines, reports zero-length lines once, and otherwise pulls in what GetLinesHiddenUnder returns. The logic is fine. The trouble is noise. Each MoveNext call on this.@enum or this.enum0 goes through a cast to System.Collections.IEnumerator. Each UnboxGeneric call wraps its argument in a cast to object. The Invoke that builds HiddenCellLinesSequence casts it to IEnumerable of CFEngineObject before handing it to SeqModule.ToList.

None of these casts changes which member is called. The enumerator fields are filled from GetEnumerator on an IEnumerable of CFEngineObject, and their Current is read as a CFEngineObject, so they are typed as the generic enumerator. That interface inherits MoveNext from the non-generic IEnumerator. Calling it directly binds to the same interface method the cast reaches. Removing the casts therefore changes nothing at runtime. UnboxGeneric takes an object, and CFEngineObject is probably a reference type, so passing candidate, this.line or lineObject converts implicitly without boxing. The checked cast to CFEngineTrace still happens inside UnboxGeneric. A cell object that is not a trace still throws InvalidCastException, so the comments about that stay true. HiddenCellLinesSequence is probably a generated-sequence class over CFEngineObject, so it converts implicitly to the IEnumerable that ToList<CFEngineObject> takes. With the type argument given explicitly, there is no overload choice for the cast to settle.

I am only removing casts, not restructuring the state machines. The code suggests some tempting rewrites, such as replacing the hand-written State/MoveNext loops with iterator methods, or folding UnboxGeneric into a C# pattern match. Those would change control flow, disposal order and exception types, and that is exactly the behaviour callers rely on, for example Finish being called when the outer enumerator runs out, or State 4 keeping an inner enumerator open across calls. Keeping the statements identical apart from the casts keeps the change reviewable at a glance. I also leave the casts in the GetEnumerator calls on m_BoardCells[cell] and on the result of GetLinesHiddenUnder.Invoke. I have not confirmed those are redundant, and they may select which GetEnumerator gets called.

Edge cases are what would break if a removed cast turned out to matter. If either enumerator field were declared as a concrete type with its own public MoveNext, dropping the cast could bind to a different method. I still need to check the field declarations to confirm they are the interface type. If line or candidate could be null, the behaviour of UnboxGeneric is the same with or without the object cast, because the argument value is unchanged.

Other files in the rule checks carry the same kind of clutter and should be tidied the same way. That includes the null casts in the silk-pad overlap sequence and its constructor arguments, the object casts in the FootprintType equality checks, and the object cast in the exception null checks after cleanup loops. In each case the expression's meaning must stay the same. The enum Equals call with GenericEqualityComparer in particular still needs a look, to make sure it resolves to the same overload once the argument is no longer cast to object.

A test should pin down that the hidden-line sequence returns the same candidates in the same order for a fixture board. It should also check that a line is never reported as hidden under itself, that a zero-length line is reported once without lookups, and that a non-trace object in a cell still raises InvalidCastException. Running the existing rule-check outputs before and after, with the results compared exactly, covers the rest.